In the loop that spreads the pipe-separated HT entries across the editable columns of EditRow, the index into the split array is named `isFirst`. The name suggests a yes/no "first time" flag, but the variable is really a running position that advances as each entry is consumed. That misleads anyone maintaining the time, date, and plain-cell branches. The variable should have a name that says what it does, with no change in behaviour.

Right now `strCellValues` is split on '|' into `Cell`. Then the loop walks `Columns`, and for every column whose `Editor` is not `ColumnEditor.None` it reads `Cell[isFirst++]`. That read happens in the TimeEdit branch, in the date branch, and in the fallback `PostCellValue(EditRow, i, ...)` call. The loop breaks once `isFirst >= Cell.Length`. So `isFirst` is an integer cursor that counts how many entries have been consumed. It is never a boolean, and the name hides that. This matters most where a time or date entry has too few '~' parts and the code hits `continue`. The increment has already happened inside the indexer, so the entry still counts as consumed, just as the existing comment says. A flag-like name makes that easy to misread as "skip without advancing."

I'm renaming it to `nextEntry` at the declaration, the bounds check, and all three index sites. I'm not restructuring the loop or moving the increment out of the indexer, because the post-increment is what guarantees consumption before the early `continue`. Moving it would risk changing the behaviour. Renaming is the smallest change that makes the comment and the code read the same. No other reference to the variable should exist outside this method, since it is a local. A test only needs to confirm that the same inputs still produce the same posted values. That includes the case where a malformed time entry is skipped and later columns still get the entries that follow it.